The player buttons on the main form (Next, Previous, Stop, and the matching Start, Stop, Next and Previous buttons in the compact view) do nothing when clicked. Users should be able to step forward and back through the dates list, stop the running display, and start tracking again from either view. Next and Previous should also be greyed out at the ends of the list. Otherwise clicking them points at a row that does not exist.

Main_Frm already has a Start_Cmd_Click handler, and probably a Stop_Player routine, but the other player buttons have no click handlers. The grid's current row decides which entry is tracked. Judging by the tests, moving the current cell to another row changes what Ticker_Lbl shows. So Next and Previous only need to set DataGridView1.CurrentCell to column 1 of the row after or before the current one, and the existing selection logic does the rest. I'll give one handler to each pair of buttons, covering both the normal and the compact version, so the two views never drift apart. Start_Cmd_2 simply calls Start_Cmd_Click, so it doesn't repeat the start logic. Stop goes through Stop_Player. The tests expect Days_Lbl to be cleared and Stop_Cmd_2 to be disabled after a stop, and Stop_Player probably already handles that, but I still need to check.

Nothing in the grid clamps the index, so Item with Index + 1 or Index − 1 would throw at the ends. I'll prevent that by setting the Enabled state of the buttons in CurrentCellChanged. That event fires however the row changes, including clicks directly in the grid. CurrentRow can be Nothing, for example while the grid is empty, so I'll treat that as row −1, which disables both buttons. Next is enabled only when Row >= 0 and Row < RowCount − 1. Previous is enabled only when Row > 0. The _2 buttons copy these values. The first test should use a two-entry file. At the start Previous is disabled. After Next, Ticker_Lbl shows the second entry, Next is disabled and Previous is enabled. After Previous, Ticker_Lbl is back on the first entry. A second test should stop and then start again from the compact view.